Two gameplay bugs need fixing in the character controller. First, when player two makes the final delivery at a station, no delivery effect appears, though player one gets one. Both players should see the same effect. Second, in dummy mode the animator's weapon-type flags (sword, staff, orb, gatling, blunderbuss) never switch on for weapons spawned at runtime. Those objects carry names like "SwordRusty(Clone)", and the current check only matches exact names. The flags should follow the weapon's actual kind, whatever its GameObject happens to be called.

Player two's give-and-take path, under `playerId == 1`, mirrors player one's. It uses Joystick2Button4 and characterTwo's HUD image. The comment above it even says that, unlike player one, it spawns no `deliveryVFX` on the final delivery. In the final-delivery branch it blanks `characterTwoImage`, assigns the weapon to the station's `Tools.weaponInIt`, calls `Points()`, then destroys the weapon and clears `weapon` and `gWeapon`. Nothing visual marks the moment. That is an omission, not a design choice, so I'll close the gap instead of documenting it.

My fix is to instantiate `deliveryVFX` at `gameObject.transform.position` with `Quaternion.identity`, presumably the same way player one's branch does. It goes right after `Points()` and before `Destroy(weapon.gameObject)`, so the effect spawns while the delivery is being scored and before the weapon reference is cleared. The position comes from the character, not the weapon, so ordering against the destroy doesn't strictly matter, but keeping it next to the scoring call reads naturally. I'll also drop the "unlike player one" sentence from the comment, because it would no longer be true.

The dummy-mode block has a different problem. For each overlapping station whose `weaponInIt` is non-null, it compares `weaponInIt.name.ToString()` against literal strings like "SwordRusty", "MagicOrbBroken" and "BlunderbussBrokenBarrel". Based on the result it sets `isSword`, `isStaff`, `isOrb`, `isGatling` or `isBlunder`. Unity appends "(Clone)" to anything created through `Instantiate`, so runtime-spawned weapons fail every comparison and no flag gets set. The existing comment admits this.

I could strip the "(Clone)" suffix, or use a prefix or contains check on the name. That still ties the logic to naming, and it breaks the moment someone renames an object in the hierarchy. The weapon already carries its kind in `Weapon.weaponType`, so I'll read `weaponInIt.GetComponent<Weapon>().weaponType.ToString()` and keep the same string literals. This probably works because `weaponType` is an enum whose member names match those strings. I still need to confirm that every literal (SwordRusty, SwordBroken, MagicStaffBrokenHandle, MagicStaffBrokenCrystal, MagicOrbLow, MagicOrbBroken, GatlingBroken, BlunderbussBrokenHandle, BlunderbussBrokenBarrel) is spelled exactly as an enum member. A mismatch would silently leave a flag unset, just as before. Comparing against the enum values directly would be tidier, but keeping the strings leaves the change minimal and the branch structure untouched. I'll rewrite the comment to say the flag now follows `weaponType`, which a clone keeps.

One edge case worries me. `GetComponent<Weapon>()` returns null if whatever sits in `weaponInIt` lacks that component, and that would throw where the old name check simply failed to match. Anything placed in a station comes from the held `weapon`, which presumably always has a `Weapon` component, but I should check how `weaponInIt` gets populated elsewhere. The rest of the block stays as it is, including the per-station iteration and the `isGrabbing` reset above it.

Tests should cover both bugs. First, in dummy mode, a cloned "SwordRusty" placed in an overlapping station should set `isSword`, and the same should hold for at least one staff, orb, gatling and blunderbuss variant. Second, player two completing a final delivery should produce exactly one `deliveryVFX` instance at the character's position, with points awarded and the weapon destroyed as before. A regression check should confirm that player one's delivery effect still appears exactly once.